In the account export routine, the panel-values document is held in a local named `xmlDoc2`, yet the routine has no first document for it to follow. The stray "2" makes readers look for a companion that does not exist. The variable should carry a plain, accurate name, with behaviour unchanged.

Right now the code takes the default panel template for the account's panel type and wraps it in a `CXmlPanelTemplate`. It builds a `CXmlPanelValues` from `oAccount.Panel.PanelDetails2` and stores it in `xmlDoc2`. It then calls `GetXmlAccountDocument(oAccount)` on that object, saves the result into `oStream`, and rewinds the stream so it can be compressed. The "2" probably comes from `PanelDetails2`, but on a local it suggests a second document, which confuses anyone reading or changing this block. I am renaming it to `xmlDoc` and updating its one use at the save call.

The construction arguments, the save, and the `Seek(0, SeekOrigin.Begin)` before compression all stay as they are. Before I pick `xmlDoc`, I still need to check that no other variable with that name is in scope, because a clash would not compile. No new test is needed. Existing export tests should still produce the same compressed output.